The ReadComplex methods in the PrilaRio.dnaFusion.Flex.V1 structs wrap every typed serializer read in a redundant cast to the type that reader already returns. Examples are ((System.Int32)(aSerializer.ReadInt32("Camera"))) and ((System.String)(aSerializer.ReadAnsiString("AlarmText"))). The noise makes these long, order-sensitive methods harder to read and review. I would like these calls cleaned up so each typed read assigns its result directly. Behaviour, read order and wire format must stay exactly the same, including the reads of enum and array fields that go through the generic Read.

ReadComplex on this struct has two branches. When aSerializer.RecordStrictOrder is true, it first calls base.ReadComplex and then reads AlarmText, Camera, CardFormat, Controller and the rest, through SubController. Otherwise it reads the same fields in the same sequence without the base call. Every primitive read is wrapped in a cast: strings go through System.String, integers through System.Int32, and NotCommunicating through System.Boolean. Those casts probably do nothing, because ReadAnsiString, ReadInt32 and ReadBoolean already return those types. The extra parentheses bury the field name and the reader method. In a method where order decides correctness, that makes mistakes harder to catch.

The fix is to drop the outer cast on each typed read and assign the reader's result straight to the property. I only do this where the reader already returns the property's type. CardFormat is different. It is read through the generic aSerializer.Read with typeof(DNACardFormatFlags) and StreamingFormat.Default. That call probably returns object, so the cast to DNACardFormatFlags is a real conversion and has to stay. The nearby comment also says CardFormat must stay paired with its Write call in WriteComplex, so I leave that line alone in both branches. I keep the existing comments, including the one saying Flags is read as Int32 to match WriteInt32.

I considered a wider cleanup, such as merging the two near-identical branches, or changing the generic enum reads to typed readers. Both would be a behaviour or structure change, not a cosmetic one. Merging the branches would also need care around the base.ReadComplex call, which only the strict branch makes. I am not aware of a typed enum reader, and the comments in sibling structs stress that type and format must match what WriteComplex emits. So I keep this to a pure syntax simplification.

The same pattern runs through sibling structs in the namespace. One struct reads Flags through the generic Read as DNAPointFlags. Another reads ConnectType as DNASiteConnectionType. A third reads Intervals as a DNATimeInterval array and TimeScheduleMode as DNATimeScheduleMode. Those generic reads keep their casts, and only the typed primitive reads get simplified. I should apply this consistently to every struct with this pattern, and probably look at whether WriteComplex has the same kind of redundant casts, though that is a separate concern.

The edge cases are about keeping things exactly as they are. No field may be dropped, reordered or switched to a different reader method. Each field name string must stay identical, because non-strict formats probably match by name. The base.ReadComplex call must stay in the strict branch only. Properties whose type differs from the reader's return type would compile or fail exactly as before, not change silently. That is a useful check: if every simplified assignment builds, the cast really was an identity.

For testing, a round-trip test per struct pins this down best. Fill every field, including CardFormat, NotCommunicating and the strings, with distinct non-default values. Serialize through WriteComplex, deserialize through ReadComplex, and assert every property matches. Run it once with RecordStrictOrder on and once with it off, so both branches are exercised. Existing serialized fixtures, if there are any, should still deserialize to the same values.